When a collectible is picked up, the floating currency text is set up through a local variable with the vague name "component". This makes the pickup code harder to read. The local should say what it holds, with no change in behaviour.

In the collectible pickup path, the code takes a pooled canvas floater from the pool and places it one unit above the collectible. It then gets its TextFloatFade into a local called `component`, calls Animate, sets the text to the localized currency label plus " +" and the amount, and sets the colour. The name `component` says nothing, and it sits next to `floaterText`, which is the GameObject, so it is easy to lose track of which is which. I am renaming it to `floaterFade`. That pairs it with `floaterText` and says it is the fade behaviour on that object.

This is a pure rename inside one method, and no other files change with it. The order of the calls stays the same: Animate, then text, then colour. So the pooling and reset behaviour that follows is untouched. No new test is needed. Any pickup check that looks at the floater's text and colour should still pass unchanged.